The icon-placement code in socialNetworksIcon is harder to read than it needs to be. It casts int values to float explicitly where the assignment already converts them, and it names the two screen-to-texture ratios num and num2, which hides what each one means. Please tidy this up so the sizing logic is easy to follow, with no change in behaviour.

Start and createIcon assign facebookIcon.height and width, and Screen.width and height, to float fields through explicit (float) casts. C# converts int to float implicitly, so the casts add nothing, and dropping them gives the same values. I would leave the fields' types alone. createIcon then computes Screen.height/iconHeight and Screen.width/iconWidth into locals called num and num2, and sets myProportion to whichever is smaller. iconHeight and iconWidth are floats, so both divisions are floating-point, and that holds whether or not the casts are there. Renaming the locals heightRatio and widthRatio makes the existing comment about taking the smaller ratio match the code.

I am deliberately not collapsing the comparison into Mathf.Min. That would read well, but when the two ratios are equal the current branch takes widthRatio. Keeping the if/else exactly as it is makes it plainly a rename, not a logic change. These are local names and implicit conversions only, so nothing else in the project should need editing. A quick check that an icon still gets the same myProportion and position on a couple of screen sizes is enough to confirm nothing moved. The odd field name sHeigth stays as it is, because renaming it would spread the edit further than the cleanup needs.